Pooled image items can show the wrong picture. If an item is unloaded back to the pool, or reloaded with a new URL before an earlier texture download finishes, the late callback still overwrites the sprite and size. Only the most recent load should affect the item.

Right now the load method stores the id and backVo and then calls QJDownloader.LoadRawAsset with a callback. When the texture arrives, the callback always builds a sprite on childrenImg and resizes it to fit maxSize. Nothing ties the callback to the request that started it. Because these items go back to PoolManager through Unload and get reused, a slow download from an earlier use can land after a newer load and replace its image. It can also land after the item has been destroyed. I could compare backVo or the URL inside the callback, but the same URL can be requested twice, and backVo may be equal across reuses.

A per-instance counter is simpler. Each load increments it and captures the value. Unload also bumps it, so any load still in flight goes stale. The callback returns early if the counter has changed. It also returns if this == null, which uses Unity's destroyed-object check. A test should start two loads in a row and finish the first one last, then confirm the second image stays. It should also unload before a load finishes and check the sprite is left alone.